The live scores fragment carries noise that makes it harder to read and maintain. In view setup the ad view is looked up a second time, even though an earlier line already does the same lookup. The match-parsing loop stages every field through a throwaway local (element1 through element9) before converting it. The wanted outcome is a tidier fragment with exactly the same behaviour: the same views bound and the same values parsed for each match row. Missing elements must still produce empty fields rather than dropped rows. This is part of a wider cleanup pass across the app.

Right now the fragment's view setup fetches the message card, the message text and the button text, and then assigns `_mAdView` with `FindViewById<AdView>(Resource.Id.adView)`. A comment above that assignment already says it repeats a lookup made two lines earlier and returns the same view. So the second assignment does no work, and the fix is to delete it along with its comment. I still want to check the earlier lines once more to confirm `_mAdView` really is set there, so nothing later reads a field that is never assigned.

The parsing loop runs over match blocks by index. For each field it selects inside `elment.Eq(i)`, keeps the raw string or element in a local named `elementN`, and then converts it in a second statement. The text fields (teams, time, date, stadium, outcome) call `Text()` and then `AsMemory()`. The two pictures and the details link call `First()`, then `AbsUrl` through a null-conditional, fall back to an empty string with `??`, and finally call `AsMemory()`. None of the `elementN` locals is used anywhere else, so each pair can become one expression.

I am keeping the per-block selection exactly as it is. The comments explain that scoping each select to block i stops a missing element in one block from shifting data into later rows. Selecting across the whole document and indexing into the results would bring that problem back. The null handling also stays the same. `First()` may return null, `?.AbsUrl(...)` turns that into null, and `?? ""` keeps the row alive with an empty picture or link. When I inline these, I need to put the parentheses around the whole null-coalescing expression before `AsMemory()`. Otherwise `AsMemory()` would bind to the empty-string literal, and the value coming back from `AbsUrl` would be left unconverted. I am also not adding helpers or a loop over a selector table. The nine fields differ in the selector, in text versus attribute, and in which attribute is read, so a helper would hide that more than it would help.

The edge cases to keep are these. A block with no matching image or anchor still produces an item. A block missing a text cell produces an empty string, because `Text()` on an empty selection returns empty. The evaluation order does not matter, since each select is independent and has no side effects. Other files in the same pass make similar tidy-ups, like dropping temp variables and redundant parentheses, and none of them should need anything from this file.

A test should feed in HTML with several match blocks, one of which lacks the away-team image, the home-team image and the away-team link. It should confirm that every block yields a `LiveScoreModel` and that only that block's picture and link fields are empty. The other rows' values should stay aligned with their own blocks. It should also check that the ad view still loads after the view is created.